Some report menu items on the Form11New window do nothing when clicked. The daily company-wise, daily party and daily sale company reports never open, although their click handlers exist and work when called directly. Other report menus across the application have the same problem. Clicking each of these menu items should open its report, as users expect.

In Form11New, mnurptdailycompanywise_Click, mnurptdailyparty_Click and mnurptdailysalecomp_Click are Public Subs with the standard event signature, but none has a Handles clause. The doc comments elsewhere say as much: such a handler runs only when attached with AddHandler or called directly. So unless something wires them up at runtime, the menu Click events reach no code. The bodies look fine, since they follow the same steps as mnupurrptcomp_Click, so the fault is purely in the wiring. The same gap shows up in Form11, Extra1, MDIFormOld and elsewhere, and those files need the same fix.

I could add AddHandler calls in the form's load or constructor. A Handles clause is simpler, though, and declarative, and it matches how the other menus are probably wired. For this to compile, each menu field must be declared WithEvents in the designer partial, and I still need to check that it is. I also need to look for any existing AddHandler or direct call to these subs. If one exists, adding Handles would make the report run twice on a single click. A manual test should click each of the three menu items once and confirm its report opens exactly once.